Customers on the MultiPC plan get wrong treatment in the main backup window. After signing in, or when the app opens for status, auto-backup or load-only, they land back on the sign-in page as if they had no plan. EntirePC and MultiPC users can also keep a stale "FenriVex only" mode from an earlier plan. In the restore area, "Restore Now" does nothing, and leaving restore does not clear the restore mode. MultiPC should behave like EntirePC everywhere. Restore should move on to choosing a location. Returning to the backup centre should fully leave restore.

The window gates most start paths on CheckIfReadyToMoveOn. Once authentication is complete, it returns true only when the persisted CurrentEntitlement is FenriVexOnly or EntirePC. The comment there says that MultiPC and Unknown fail even when authentication is complete. The PostAuthSetup branch has the same gap: it hides the sign-in and multi-QB pages only for EntirePC. So a MultiPC customer finishes sign-in and is treated like someone without a usable plan. MultiPC is the top value of OnlineBackupEntitlements, and it is a paid plan. I'll add it to both checks. I'll also update the comments in the start-up branch and the failed-read fallback so they list all three paid entitlements. The logic itself stays an explicit list. I'm not switching to a >= comparison, because that would quietly pull in any value added later.

The second problem is the flag state. The entitlement switches set MultiSelect to true for EntirePC and MultiPC. They never touch QBOnly, and one comment even says QBOnly is never reset to false there. If a user had FenriVexOnly and then upgrades, QBOnly stays true next to MultiSelect, and the pages behave inconsistently. I'll set QBOnly to false in the EntirePC and MultiPC cases. That applies to the entitlement refresh switch and to the switch that also calls GoToPage for BACKUP_MULTIQB. The same switch in the wizard control needs the same change, so every path leaves the pair consistent. Unknown should still leave both flags alone, because a failed read shouldn't flip what the user already has.

The startup screen choice compares LastBackupStatus with the old OnlineBackupStatusValues.BACKUP_COMPLETED_SUCCESSFULLY. The status codes now live in the OLBUStatusCode enum, so I'll compare against OLBUStatusCode.BackupSuccess. The field's declared type probably changes alongside, and that still needs a check where it is written. Otherwise the "not registered but last backup succeeded" test would silently never match.

In the restore area, RestoreNowButton_Click is an empty handler. The chosen files and revisions are meant to go on to the location screen, and that screen starts the restore. So the handler should collapse RestoreScreenPanel and show RestoreLocationScreenPanel. BackupCenterButton_Click and CancelRestoreButton_Click switch panels back, but they leave RestoreMode as it was. A later visit to the wizard could then still act as if a restore were pending. Both handlers should set RestoreMode to RestoreStatus.None before switching panels.

The generic ThreadPoolHelper, with its WaitCallback<T> delegate, is nested inside this window class. The wizard control calls it as OlbuMainWindow.ThreadPoolHelper, which ties a general utility to a UI class. I'll take it out of the window and put it in a shared helper namespace, which this file now imports with a using line. The wizard control's call then drops the window prefix. I need to make sure nothing else still uses the nested name. I also need to confirm that the new location keeps the same shape: the typed state is cast back to T before the callback runs.

Tests should pin down the following. CheckIfReadyToMoveOn returns true for MultiPC once authentication is complete, and false for Unknown. After an EntirePC or MultiPC entitlement is applied, MultiSelect is true and QBOnly is false, even when QBOnly started out true. Unknown leaves both flags as they were. Cancelling restore, or going back to the backup centre, leaves RestoreMode at None. It would also help to check that a stored BackupSuccess status, with setup not complete, still leads to the user-not-subscribed status.